The temperature reminder window for a barn controller can come up behind the main application window or somewhere off to the side, so users miss it. It should appear on top of other windows and centred over the main form, so the reminder is actually seen.

Right now the method in BasePlatinumController fills in last_day, CurrentTemperature and barn on m_frmTeperatureReminder and then calls Show(). Nothing sets its z-order or position, so Windows places it by default. It can land behind g_frmMainForm or away from where the user is looking. I want to set TopMost on the form before showing it. I also want to compute a Location that centres it over g_frmMainForm, using the main form's Left, Top, Width and Height and integer division. I guard on g_frmMainForm IsNot Nothing because this can probably run before the main form exists. In that case I fall back to the default placement. I set Location explicitly rather than relying on CenterParent, because Show() is called without an owner and CenterParent probably would not apply.

Separately, in cControl_PlatinumPro, the pending reminder flag m_boolIsTempReminder gets cleared once the post-load check handles it. That should stop the same reminder from firing again. A test should confirm the reminder is TopMost and centred over the main form, and that nothing throws when the main form is Nothing.